The SL/TP profit-and-loss helper converts the raw target price to a real price twice, once for the general money-and-percent result and again for prop symbols. It should convert it once and use that one exit value everywhere, so the code reads clearly and both paths stay in step.

Right now the method converts the position size and the average price once, into `sizeInBase` and `entry`. The target, though, goes through `symbol.GetRealPrice(target)` inline twice: once as an argument to `TryCalculate`, and again inside the `PropBraroroSymbol` branch that passes it to `DOMRulerCalculator.CalculatePnl`. Both calls convert the same input, so they should give the same value. Still, the repetition is noise, and if one call site is edited later the two could drift apart. I'll convert the target once into an `exit` local next to `entry`, and pass `exit` to both calculations. This is the same pattern the method already follows for the entry price.

The one behavioural detail is overflow. The comment says conversion through the symbol can overflow, and that counts as no result. The new conversion still sits before the `catch (OverflowException)`, so an overflowing target still makes the method return false. It just happens a step earlier, before `notional` is computed, and that does not affect the outcome. A test should check that the money and percent results are unchanged for a normal symbol and for a prop symbol, and that a target too large to convert still returns false without throwing.